When a tiled picture that holds a version with tiles is saved, each tile is written as an empty block. Its resize level, coordinates, power-of-two flag, type, size and pixel data are all lost. The tile data is also read as a string rather than as raw bytes. Saving a tiled picture that was read from a file should give back exactly the bytes that were read, so that files survive a load-and-save round trip.

Right now `S3_TiledPictureTile.Read` pulls `type`, `size` and the data into locals, and it reads the data with `S3String64`. `Write` only opens and closes a block with `StartBlockWrite`/`EndBlock` and writes nothing between them, so every tile comes out empty. Since the locals go out of scope, there is nothing left to write anyway. I'll make `type`, `size` and `data` fields. I'll read the data as a length-prefixed byte array with `ReadBytes64len`, because pixel bytes such as 200 or 255 have no business going through string decoding. `RawDataSet` then takes a `byte[]`. `Write` mirrors `Read`: the three `UInt64` values, the bool, the type string, the size, then the data length and the raw bytes.

The tile block is probably 64-bit, so I'll switch it to `StartBlockWrite64`/`EndBlock64`. The enclosing writer of `resize_level` and the tile list uses the old 32-bit block calls too, and it has to move to the 64-bit ones in the same way. I'm not sure the read side of these blocks expects a 64-bit length, so I'll check that.

The test should build a tiled picture by hand, with one version holding one tile. It needs non-trivial coordinates, a type string, a size, and byte data that includes values above 127. It should read that picture back, save it, and assert that the output bytes equal the input exactly.